DrawCenter with an explicit font size decides whether text fits the rectangle by measuring it in the default font, not the font it is drawn in. As a result, short labels at a small size can be refused and left blank, while larger sizes can spill past the box. The fit check should use the same font and size the text is drawn with. The measuring helpers also create bitmaps and Graphics objects they never release. They should free these so repeated measuring does not pile up GDI resources.

Today DrawCenter(bitmap, text, rect, fontColor, fontsize) calls MeasureString(text), and that overload measures with Default.font. Only afterwards does it build a Font from Default.font.FontFamily at fontsize for drawing. The width check and the drawing therefore use different fonts. A string like "Search Area" in a 60-pixel-wide rectangle at size 4 could be rejected even though it would fit when drawn. The fix is to build that Font once, measure with it through MeasureString(text, f), and hand the same instance to the drawing overload. A test should pin down that small text which fits is actually drawn, meaning some non-transparent pixel appears. The "too wide draws nothing, no error" behaviour stays as it is.

The measuring path leaks resources as well. The two short overloads each allocate a 1x1 Bitmap just to get a Graphics and never dispose it. MeasureString(text, f, b) creates a Graphics it never disposes, and its own comment says so, contrasting it with Draw. I'll wrap each bitmap and the Graphics in using blocks. Returning from inside a using is fine, because SizeF is a value and stays valid after disposal. The comment about measuring on a fresh 1x1 bitmap, so resolution follows that bitmap and not the target image, still holds.

The Font and SolidBrush that DrawCenter creates are still not disposed after the call. I'll leave that for now rather than widen the change, but it probably needs a look later. I also still need to check whether other callers depend on MeasureString(text) using the default font. They keep that behaviour, since only DrawCenter's call changes.